The diffraction object classes repeat element names in the tuple types of their overridden members: ParameterMin, ParameterMax, PropertyDefault and PropertyPossibilities. The names are inconsistent from class to class, and they clutter the signatures. The files also carry using directives they no longer need. We want these signatures and imports made uniform and trimmed down. How the classes behave must not change.

In this diffraction class the overrides of ParameterMin and ParameterMax are typed as tuple arrays named (Index, Value, IsPercentage). PropertyDefault and PropertyPossibilities are named (Index, Value). Sibling classes spell the same slots differently: Encode/Adimensional, position/canBeEqual, or isNaN. C# ignores tuple element names for type identity, but it rejects with an error an override whose names differ from the base member's. The names therefore add noise without adding safety. The same clutter probably shows up as warnings at the base definitions too, and that is worth a look. The fix I want is to write these overrides with unnamed element types: (int, object, bool) and (int, object).

I am not renaming the backing fields to match each other. Those fields keep their own names, and they still convert implicitly. The return values stay identical. Nothing indexes these returns by name in this file, but any caller that reads .Index or .Value on them needs a check. I am also dropping the unused BaseLibrary.Math.NodesStats and Pelrenia.Errors imports. A clean build with no new errors is the main test. Any test that reads parameter bounds should still pass unchanged.